The app object sets up the services the game fetches, but there is no service for downloading images, so game code that needs to fetch a remote image has nothing shared to ask for. The app should provide one at startup, alongside the event service and the others.

On wake, TKApplication sets up the system manager and then registers the services in order. These are the asset service with its manifest, the scene loader, and the StageRunner as IStageRunner. After those it adds TKCameraManager and EventManager as components and runs their Initialize synchronously through RunNow. The ShaderManager is different: it is started as a coroutine because it registers only after the base shaders load. Nothing here provides image downloads, and the game will need them, probably for store or config-driven pictures. I'll add a DownloadService component on the same app object and initialize it with RunNow right after EventManager, so it is ready in the same frame as the other immediate services.

It should not go on the deferred coroutine path, because nothing suggests it depends on shaders. I still need to check that DownloadService's Initialize completes without waiting on later frames. The class summary should list the image download service, and "stages fetch" becomes "the game fetches", since non-stage components use these services too. A test should confirm that the service can be fetched right after boot.